The connection managers wait for device responses that end in a carriage return, but they express that terminator as a bare magic number, spelled three ways depending on the file: 13, 0x0d and 0xD. A reader can't tell at a glance that these are all the same "Enter" terminator, and a typo in one copy would silently break a read. The terminator should be named once and referred to by that name everywhere a read waits for end-of-line. Leftover awkward local names and trivial temporaries should be tidied up at the same time, with no change in behaviour.

In the Bluetooth control part of this connection manager, the methods that enable discoverable mode, start, stop and query scanning, list discovered and paired devices, pair by address, check pairing status, enter a PIN, and clear pairings all repeat the same pipeline. It writes a BluetoothControlCommand through Link.WriteAsync. Then it calls ResultTimeoutExtension.ExecuteWithTimeout around Link.ReadAsync with a terminator array holding the literal 13, and hands the response to GetBluetoothControlInfo. Elsewhere in the same partial class family the same byte shows up as 0x0d, 0x0D or 0xD. The value is always carriage return, but nothing in the code says so.

The problem is readability and consistency, not behaviour. Because the intent behind the number isn't written down, anyone adding a new command has to guess or copy the literal. Spelling it differently in each file makes searching for "where do we read until end of line" unreliable. Configurator.Shared.Helpers already has a KeyCode enum with an Enter member, so I can write (byte)KeyCode.Enter at each read site. That is self-describing and keeps one source of truth. It does rest on KeyCode.Enter actually being 13. I need to confirm that in the enum before relying on it, because if it holds a different value every one of these reads would hang until Timeout.

I considered two alternatives. One is a private const byte per file. Another is pulling the whole write-then-read-until-Enter pipeline into a shared helper, since it is repeated eleven times here with only the command varying. A per-file constant would just move the duplication around. The helper refactor is tempting, but it touches control flow and error messages across many methods. I'd rather keep this change mechanical so it is easy to review as behaviour-neutral. Reusing the existing enum also fits how the other connection manager files are being updated: the exit-transparent-mode ReadAsync(token, 0x0D) becomes ReadAsync(token, (byte)KeyCode.Enter), and the keyword commands drop 0xD.

Each file needs a using for Configurator.Shared.Helpers. I should watch for a name clash, since UI.Core.Helpers is also imported in some files and might define its own KeyCode. While I'm in this file I'll inline the one-use local in the BLE services loop, passing new BleServicesParser(response).GetValue() straight to responseValues.AddRange. That assumes GetValue returns something AddRange accepts, which the existing List<ResponseValue> assignment suggests it does.

In the sibling files I'll make similar cosmetic fixes:
- correct the misspelled "Commmand" locals;
- rename responsevalues to responseValues;
- rename emptyPacketResult and parseResult to maybeCommand and readResult;
- rename the timeout lambda parameter to timeoutToken, since it was misleadingly called task;
- return the timeout result directly;
- replace the download parameter literal 1 with the Dump value of the download-parameter enum.

That last one again depends on the enum value being 1, which I need to check.

The test should pin the wire-level behaviour. With a fake Link, each Bluetooth method should call ReadAsync with a terminator array equal to exactly { 13 }. A simple assertion that (byte)KeyCode.Enter == 13 guards against the enum drifting. The existing tests for these commands should pass unchanged, because no observable output should differ.